ResolverMFBInfo in the LedshowYQ2018 sensor code copies the incoming packet into a local alias, dataw, and then works only on that alias. The extra variable adds noise to a parsing routine that is already dense. Please tidy it so the method reads directly from revdata, with no change in behaviour.

Right now ResolverMFBInfo sets dataw = revdata and then does everything through dataw. It checks that the length is greater than 0 and equal to 73. It then copies 15 bytes into puredata and 58 bytes into orgdata. Because arrays are reference types, dataw is the same array as revdata, not a copy. So the alias does nothing except make the reader wonder whether the buffer gets changed or copied somewhere. I'll drop it and use revdata in the length check and in both Array.Copy calls. That is cleaner than keeping the alias under a better name.

The redundant "Length > 0 &&" check is still there, since any length equal to 73 is already greater than 0. Removing it would be a separate cleanup, so I'm leaving it alone here. Behaviour must not change. A test should feed a 73-byte buffer and confirm mainBoardInfo comes out the same as before. It should also confirm that buffers of any other length still fail the check. I should probably search the rest of the class for the same aliasing pattern as well.